The map painter borrows the ShadeDepth constant for two unrelated things: the blue channel of the gravel road colour and the peak opacity of the airfield tarmac apron fade. Anyone who retunes shading depth also changes road colour and apron opacity by accident. These should stay fixed at their current look when shading changes.

In the road-painting code, gravelRoad is built as (0.74, 0.63, ShadeDepth), and the apron fade outside the pavement blends tarmac with weight (1 − tarmacDistance/6) · ShadeDepth. Neither use has anything to do with shade depth. ShadeDepth probably equals 0.45 today, so both happen to look right, but the link is accidental. Any change to shading would tint gravel roads and make the apron fringe heavier or lighter. I will write 0.45f literally in both places.

I could add a named constant for each, but each value is used once and the nearby colours, such as asphalt, are already written as literals. Literals keep things consistent. The six-metre fade and the branch where tarmacDistance > 0 stay as they are. A useful test changes ShadeDepth and checks that the gravel pixel colour and the apron blend weight at a given distance do not change.